Serial numbers for devices and readers do not show the actual serial. Every device reports the same placeholder text, so units cannot be told apart and schedules cannot be matched to a device by serial. Serials should appear as fixed-width, zero-padded uppercase hexadecimal.

Today, `ReaderCode` and `GuardusId.SerialNumber` are formatted with `ToString("<SERIAL>")`. That string has no digit placeholders, so .NET treats it as a custom numeric format made only of literal characters. Every value therefore renders as the same fixed text, whatever the number is. The damage goes past display. The schedule check in the common code calls `EndsWith` against the formatted serial, so it probably never matches a real serial number.

The fix is the standard hex specifier "X12". It gives uppercase hex, zero-padded to 12 digits, which suits a hardware ID. A value wider than 12 hex digits still prints in full and is not cut off. The same string appears at every call site: the mobile reader and device info, the pipe protocol, M8000, GuardusG, and the schedule matcher. All of them have to change together, or the formatted serials will disagree and the `EndsWith` comparison will fail. The remaining occurrences in the files not yet reviewed still need a check. The first `ToUpper` call in the matcher becomes redundant but does no harm. A test should check that a small serial gives the expected 12-digit zero-padded uppercase string, and that a schedule whose serial is a suffix of it is matched.